When the mall start button is pressed, the button and its shadow shrink to nothing over 0.45 s and vanish. They should instead give a quick swell to slightly larger than normal as press feedback, so the button stays visible and usable.

In the touch handling, startButton and shadow are first reset to Vector3.one. Both are then tweened with DOScale toward Vector3.zero * 1.2f. The old comment admits the problem: zero times 1.2 is still zero, so both collapse to nothing. The intent was clearly a 1.2× scale relative to the normal size, so the target should be Vector3.one * 1.2f for both tweens. The 0.45 s duration and the OnComplete that clears buttonTouchTweener stay as they are. The misleading comment goes away.

Both tweens have to change together, or the shadow would drift out of step with the button. Because the scale is reset to one before each tween starts, repeated presses still grow from normal size and do not compound. I should probably check whether anything later brings the button back from 1.2 to 1, since nothing in this block does that. A test should confirm that after 0.45 s both transforms sit at 1.2 and not at zero.